The in-game cheat console is missing whenever a scene loads. It never reads its config, and in the host build, where the client scene's objects are built in code, it does not exist at all. Testers need it in every scene for debugging and quick progression, set up alongside that scene's UI manager and audio manager.

When a scene comes up, SceneMgr initialises the scene's own managers: it calls Init on AudioMgr.Instance when that is non-null, then goes on to the _curSceneId handling. Nothing initialises the cheat console, so even a scene that carries a SimpleCheat.CheatEngine never has it read its config. In the host build the client scene is constructed in code, and that path creates AudioMgr but no cheat console. It therefore needs to instantiate the "Cheat/CheatEngine" prefab from Resources and name it "CheatEngine". Both header comments should list the console among what each scene carries.

CheatEngine probably has no static Instance the way AudioMgr does, and I would rather not add one. So I look it up with FindObjectOfType and call Init only when one is found. That way a scene without a console loads as before. The call belongs right after the audio init, so the console runs once per scene load. I still need to check that Init can be called on each load without doubling its state. A test should load a scene with the console and check that Init ran. It should also load one without the console and check that nothing fails.